The card-based adapters on the Android screens do not start from a common setup. The shared abstract base declares the section and card size fields, but the card sizes from the platform configuration and the mapping from element kinds to layouts are not set up in one place. Each concrete adapter must repeat this work, or it shows cards at default sizes or cannot find a layout for an element kind. Every adapter that derives from the shared base should come ready with the standard sizes and the full set of standard element layouts, so screens render the same way.

The abstract adapter holds SectionWideRowWidth, SectionHeight, SectionRowWidth and CardImageHeight, plus the ItemViewTypes table it inherits. Each concrete adapter probably fills these in itself or leaves some of them at defaults. The platform configuration already exposes the numbers: GetPreviewIconSize gives the wide row width, and GetMenuItemPreviewImage gives the row width and card image height. The section height is the gridview_picisonly_size dimension from the app resources. Reading them in the shared base means every subclass gets the same values.

I am giving the base a protected constructor that takes an optional elementsPackId, defaulting to null, and passes it to the parent. This keeps the existing ways subclasses are built and only adds setup. The constructor reads the sizes from LpBackend.Instance.PlatformConfiguration and LpFrontend.Context. It also registers the whole standard set of element ids with their layouts. These include single image, feedback, special card, section header, wide, simple and subsection cards, text, bill, delivery image and text cards, button, the digital-ordering item, category and category-description cards, and the order status card. I considered a virtual registration hook that subclasses override. Plain indexer assignment in the constructor is simpler, though. A subclass constructor runs after this one, so it can still add entries or replace one by writing to the same key.

There are edge cases. LpFrontend.Context and the platform configuration must be ready before any adapter is built. That is probably true, since adapters are made from live screens, but it is worth a check. The table now starts filled, so a subclass that relied on an empty table gets extra entries. Extra keys do no harm unless an adapter lists view types by walking the table. I still need to look at how the parent uses ItemViewTypes. The existing subclasses need a look too: duplicated size and layout setup can be removed, and each should still call the base with its elementsPackId. The unused ModelFolder.MenuItem using goes away as well.

A test should build a concrete adapter and check that each listed Resource.Id maps to the expected layout. It should check that the four size fields match the platform configuration and the dimension resource. It should also check that a subclass override of one key wins over the base value.